Result codes are spelled differently from one part of the room-quantity code to the next. This file uses RrxSuccess, RrxFailure and RrxInvalidParameterValue. Nearby code uses Ok, Failed, Success or Failure for the same outcomes, and boolean operation types follow yet another style. This makes the code hard to read and hard to compare across files, and it is easy to check against the wrong spelling. We want one naming style for these status values and operation types everywhere, with no change to what any method returns or does.

In getSolidFromDistinctSolidArray the rules are simple. A null plane or a null boxData returns the invalid-parameter status. When the distinct solid array has been initialised and is now empty, it returns success. The local eStatus starts as failure and is only set to success after a body is removed from mDistinctSolidArray and united into boxData.mSolid. An empty roomBoxFaces list returns failure early. The helper further down compares the result of intersectWithCurve against success before it removes and returns the body. None of that logic is wrong. The trouble is only the names: this file uses the Rrx-prefixed spellings, while some of the other files I am touching use Ok, Failed, Success or Failure for the same meanings.

I plan to move everything to the k-prefixed style. Success becomes kOk, failure becomes kFail, invalid parameter becomes kInvalidInput, and the union boolean type becomes kBoolOperUnite. I prefer a straight rename to keeping the old names as aliases. Aliases would leave several spellings valid for one meaning, and that is exactly the confusion I want to end. The renamed enum definitions probably need updating in the same pass, and I still need to check that.

This is a mechanical rename, so each return path must map one to one. Invalid input stays distinct from plain failure, and the early kOk return on an exhausted array must not turn into kFail. ResultStatus.RrxIntersect, the value returned by findTouchingAreaOfPlanarFaces, is not part of this mapping, so I leave it alone here. I still need to check what that value is called once the enum has its new names. Every caller across the project that compares against the old names has to move at the same time, or the build will break. That includes the property dialog code, the algorithm classes and the manager code, along with any files I have not opened yet.

Tests should pin down behaviour, not names. A null plane or a null boxData gives kInvalidInput. An initialised but empty solid array gives kOk. A room box with no faces in the plane gives kFail. A touching body is removed and united, and gives kOk. The curve-intersection lookup still returns and removes the first body hit at either end point.